In the time-intro panel, the local holding the server tick is called `arsedTicks`, a crude name that says nothing about what it holds. It should get a neutral, descriptive name, in line with the other naming cleanups in the client code, so the panel reads clearly and professionally.

`Build()` in `M3TimeIntro` reads `ChaID.sData.nServerTick81` into a local called `arsedTicks` and passes it to `xd_gameware.HMS_TimeIntToStr` to fill `desc1.text`. A later method does the same for `deep.desc1.text`. The name is crude and does not describe the value. The comment says the tick is shown as hours, minutes and seconds, and it goes through an HMS formatter, so it is probably a count of seconds. `serverSecs` says that. I'm only renaming, so I won't touch the field name `nServerTick81` or the formatter call.

Both locals sit in separate method scopes, so renaming each causes no clash and changes no behaviour. The displayed strings stay exactly the same. Nothing outside the file refers to a local, so no other code needs updating. This fits the other naming cleanups going on, such as `pubstance` and `teassitssize`. No new test is needed beyond confirming that the build compiles and both labels still show the formatted server time.